Trimming a media movement curve gives the wrong result when the caller asks to keep the original timeline. The media then plays from the wrong position, and the end is clipped against inconsistent limits. Cloning a curve that has already been trimmed also loses its trim offset, so the clone plays different media than the original. Both trim modes should read the correct media time and respect the trim window, and clones should behave like their source.

Right now `Trim` always stores `trimStartTime` in `workAreaOffset`, even when `offsetStartToZero` is false. In that mode the curve keeps its absolute times, so adding an offset during evaluation reads the media too late. The end clipping is also inconsistent. It checks `oldEndTime > trimEndTime`, which is an absolute limit, but then sets the duration from `newMaxEndTime`, which is the zero-based window length. I plan to record the offset only when the start moves to zero. I'll also pick one end limit from the same flag and use it for both the comparison and the assignment: `newMaxEndTime` when offsetting, `trimEndTime` otherwise. I'm keeping the existing later check of `durationInMS` against `newMaxEndTime` as it is. The start handling between these two spots should still get a look to confirm that it matches both modes.

`Clone` builds the new curve through the constructor, which doesn't take the offset, so a clone of a trimmed curve evaluates from media time zero. I'll copy `workAreaOffset` onto the new curve after construction. `serialOffset` stays uncopied, and I'll update the comment to say so. Tests should check four things. A clone keeps `workAreaOffset`. A trim without offsetting leaves `workAreaOffset` unchanged and clips the end at `trimEndTime`. A trim from 1000 to 3000 with offsetting stores 1000 and allows at most 2000 ms. A curve that already ends inside the window keeps its duration.